The test harness that builds the game scene never gives the square field a hint component. Because of this, tests cannot check the idle-hint behaviour, where after a while the field points out a swap that would match and a move then clears it. The harness should supply a working hint, wired to the same chip settings the game uses, so these behaviours can be tested.

Right now the fixture makes a throwaway ChipSettings inside the setup method and hands it only to GameSettings through reflection. The field prefab gets its figure list, its fill and shuffle audio clips, and a hint timer whose max value is 5f. Its m_hint is never set. The hint probably needs chip settings to work out or show a solution, so the field's Hint.Solution can't be exercised. I want the hint to share the same ChipSettings instance the game uses. A second fresh instance might behave differently.

So I'll hoist ChipSettings into a readonly field, m_chipSettings, next to GlobalSettings and LevelSettings. GameSettings will use that field, and the field prefab will get a new Hint with its m_chipSettings pointing at the same instance. Keeping it private is enough, since tests only need it inside the fixture. The new tests should pin down a few things. An idle field has no Hint.Solution early on, and it has one after the timer runs out. The two hinted chips are adjacent and swapping them makes a match. Making that move clears the hint and uses up a move. Separately, a field with no legal move gets shuffled on fill while keeping the same multiset of colours. I also need to check that starting a level waits for the goal panel to appear and then go away, instead of relying on a fixed step count.